The internal holder of library-private COS name keys is called PluginCollection, which says nothing about what it is. Readers of the structure-element, font-finalising and flattening code are misled by it. The class and every reference to it should carry a name that describes its contents.

In this method I fetch the structure-element array from the content stream container under PluginCollection.StructureElements. When that entry is missing, or is not a PdfCosArray, I create a new empty array and store it back under the same key. PluginCollection holds no plugins. It is a static set of PdfCosName constants used as private dictionary keys: StructureElements, Type, TrueTypeParser, AnnotationsLayer and FormFieldsLayer. That is why I want it called InternalNames. The comment above the lookup also points at PluginCollection.rootCancel, so it needs the new class name as well. The "rootCancel" part is unclear, and I leave it alone for now.

This is a pure rename, so every other user of the class has to move with it. That includes the structure-tree parent update, TrueType font finalisation, the form-field and annotation flattening code, and the graphics font lookups. A few other unhelpful type names in those files are being renamed at the same time. The key strings themselves, such as "/XFSPDF:StructureElements", stay as they are, so what gets written out does not change. A build, plus the existing tagged-content and flattening tests, should be enough to confirm nothing else moved.